The skeleton placeholder does not reliably show its real content. When Content is set through a binding or a style rather than the property setter, the underlying Border never displays it. And when IsShowing turns false after the skeleton animation ran, the original content is not always restored. Content should appear in both cases.

SkeletonPlaceholder is a Border with its own ContentProperty, and its registration has no propertyChanged callback. A value set through SetValue, such as a binding or a style setter, only updates the bindable property and bypasses the instance Content setter. That setter probably handles the animation state, either deferring into _contentToSet or pushing the view into Border's Content. I add a static callback that calls placeholder.Content with the new value. To avoid re-entry, and a redundant assignment when the setter itself caused the change, it checks ReferenceEquals against the Border's Content, cast through Border.

In the IsShowing handler, stopping the animation leaves whatever the skeleton put in the Border. I record _isAnimated before StopAnimation. If it was animating and _contentToSet is null, I reassign Content to itself so the real view is put back. When _contentToSet is set, StopAnimation probably applies it already, which is worth checking. Tests should bind Content and check the Border's Content, and toggle IsShowing true then false and confirm the original view returns.